The test game scene's HUD has no gold or diamond counters, so a test cannot check that gold picked up during a run, or the diamonds held in the basement, actually reach the screen. The top panel should show both values as text, updated from GameUI the way the game does. A few HUD objects also need to be proper UI rect objects, so that UI code expecting a rect (probably the medal flying to the honor count) works in tests. This matters for the new end-to-end test of a lost Hard run.

BuildGameUI creates the GameUI node and the children its Awake and Start look up, each through Program.Node with a path and the components it needs. GameUI itself and "TopPanel/Rongyao/Image (4)" get no component types at all, so they are probably plain transforms. The top panel has Ticket and Rongyao entries but nothing for the run's gold or the basement's diamonds. The new test kills a creep carrying 17 gold and reads "TopPanel/Gold/Text", then reads "TopPanel/Soul/Text" back in the basement and expects "100". Neither object exists yet, and nothing would fill in its text.

I give GameUI and Image (4) a RectTransform so any UI code that casts or queries them as rects finds one. I think the medal animation toward the honor count is one such place, but I still need to check that. For Gold and Soul, I build each Text leaf with a RectTransform, a Text and a UnityWeld OneWayPropertyBinding in a single Node call. That differs from the health loop above, which adds the binding afterwards. Doing it in one call keeps the node declaration self-contained. Each binding takes its value from "GameUI.Gold" or "GameUI.Soul" and writes it to "Text.text". Because those values are probably ints, I set UnityWeld's IntToStringAdapter as the view adapter. Without it the binding cannot assign an int to a string property.

This depends on GameUI exposing Gold and Soul as bindable int properties that raise change notifications. That needs a check. The test should pin down the exact strings: "17" on the gold text after the pickup, and "100" on the diamond text in the basement.